The HUD reader reports per-car status flags such as turnover, spin, reset-flashing, eliminated and took-item. It cannot tell when a car is carrying a dynamite item or is under the lightning ("gan dian") effect. Both should appear as flags so these item states can be tracked.

Today the flags string is built from animator booleans, the layer of the car's meshes, the eliminated state, whether an AI car took an item, and whether nitro1Consume is zero. The string is compared against its previous value in carFlags and reported when it changes. Nothing tells us when a dynamite is attached or the lightning effect is playing. Both probably show up only as VFX objects under the car. So the simplest reliable signal is whether the child objects "Self/rc/Dynamite Red_vfx" and "Self/rc/Gan_dian_vfx" are activeSelf. That matches how the code already probes "Self/Meshes" through car.trans.Find.

Edge case: if either path is missing on some car prefab, Find returns null and this throws. I still need to check that every car has these children. It also checks activeSelf rather than activeInHierarchy, which I'll keep consistent with how those objects are toggled. A test should pin down that the dynamite and gan-dian flags appear and disappear with the VFX objects. It should also confirm they trigger the change-reporting path.